When a marshal confirms a successful protest and the call to remove the penalties fails, the screen stays stuck in its loading state, and the user gets no feedback about what went wrong. The command should always leave the loading state once it finishes, whether the user cancels, succeeds, or the API call fails. On failure, the error should appear to the user as a toast.

The command sets IsLoading to true, awaits the confirmation dialog, and on Submit awaits _apiClient.ProtestRemovePenaltiesAsync, then sets SuccessMessage, ShowSuccessPopup and calls OnSuccessPopup. IsLoading = false only runs after that block completes normally. The existing comment admits that if the API call throws, IsLoading stays set. The exception also escapes an async lambda inside a Command, so nothing surfaces it to the user and the UI is left busy.

I'll wrap the dialog and the API call in a try, show the exception message through DialogService.Toast(e.Message, true) in a catch, and clear IsLoading in a finally. Just adding IsLoading = false to a catch would work too, but finally covers the cancel, success and failure paths in one place. I put the confirm dialog inside the try as well, so a failing dialog also resets the flag. The success popup must still run only after the removal completes without throwing. A test should cover three cases. When the API throws, IsLoading ends false, a toast is raised, and no success popup appears. When the user cancels, IsLoading ends false and the API is never called. On success, the popup shows and IsLoading ends false.